Comparing two project type objects for equality crashes with a NullReferenceException when the first one has no name. Two project types whose names are both missing should compare equal, and a null name against a real one should simply be unequal. The result must also agree with the hash code.

Right now the equality check casts wsprojecttype1.name to System.Object and calls Equals on it. When that name is null, the call throws instead of returning a result. The existing comment even admits this, and notes that the hash code treats a null name as 0. So two objects with null names hash the same but cannot be compared. That breaks Equals/GetHashCode consistency and will blow up in any dictionary or set lookup that hits it.

The fix I want is the static System.Object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise defers to a.Equals(b). I prefer this to an inline null guard, which would repeat that logic by hand. I'll rewrite the comment to say null names now compare equal, in step with the hash code. The id comparison uses the same instance-call pattern and probably needs a look too.

Tests should cover three cases. Both names null gives true with equal hash codes. Only one null gives false in either order, with no throw. Equal non-null names still give true.